Option instruments show the raw option symbol as their display text instead of the same description every other instrument gets. They are also persisted by id only, not from the instrument itself. Option entries should display and persist the same way as other instruments, so settings and drag-and-drop stay consistent.

Right now, when `_persistData` is null, `GetPersistData` builds its key by hand with `InstrumentPersistData.CreateFromIds`. It passes `OptionRootId` for option roots and -1 otherwise, plus `Uic` and `Type`. The display property has a special early return: if `_optionInfo` is set, it returns `_optionInfo.Symbol` and never reaches the `_baseData` / `_sharedInfo.GetDescription` path. Options are therefore labelled differently from everything else. I want to drop that shortcut so options fall through to the normal description logic. That also means an option with no `_baseData` now shows an empty string rather than its symbol.

For persistence, I'd rather hand the whole instrument to `InstrumentPersistData.CreateFromInstrumentData(this)` than keep rebuilding the id tuple here. The factory can then capture whatever an option needs. I still need to check that this factory exists and handles option roots the way the `IsOptionRoot ? OptionRootId : -1` logic did, so saved settings keep resolving. Tests should cover three things. An option's display text should match the shared description. An option root should still round-trip through its persist data. A plain instrument should persist with the same key as before.